When the test harness builds the games scene, several dialogs come up already visible before the player has opened anything. These are the top-up dialog's panels, the rewards dialog's main and mobile-card panels, and the free-cash dialog's gift-code, daily-login and Facebook-invite panels. This happens in both the game list and the Syrevia lobby. Server cash updates also have no real label to animate by default, so the tests have to invent one. The scene setup should hide these dialogs at start and make the game list's Xu balance label the one that cash updates animate. That way the tests exercise what a player actually sees.

This file builds the scene fixtures. For each scene it holds a list of Entry values, and each entry may carry a Content callback that puts a script's objects into their starting state. King7HopThu and King7Friends already hide their PanelHolder this way. King7NapTien has only its btnPurchases array and no Content at all, so its PanelHolder and PanelNapTheHolder stay active in both the games scene and the Syrevia Lobby. The GameList callback hides the notice panel, the phone dialog, the new-member button and the two badges. It never touches the king7DoiThuong and king7FreeCash dialogs that hang off the controller, so those show as open too.

The fix follows the existing pattern. I give the King7NapTien entries in both scenes a Content that hides both holders. In GameList I hide goMainPanel and goMobileCardPanel on king7DoiThuong, and giftCodePanel, LoginDailyPanel and fbInvitePanel on king7FreeCash. I could write separate entries for the two sub-dialogs, but they are reached through fields on the games controller, and hiding them where the controller is set up keeps that wiring in one place.

For cash, the network handler looks up the "TextUserCash" tagged object by default. Today the tests create a free-standing label with that tag. It is more faithful to tag the Text child of btnNapTienK, which already shows the Xu balance. That means the existing "5,000" value gets animated, which is what a player would see. While I'm on this path, the handler's stop-and-settle branch writes the final value into goUserCash, the label of the new update. If the new update targets another tag, such as "TextUserCashS", the old label is left mid-animation and the wrong label gets overwritten. It should remember the label of the update it stops and settle that one instead.

The tests should assert three things. After login, none of the seven panels is active. In the lobby, the NapTien PanelHolder starts hidden. Two quick updates on the Xu label finish at the sum of the starting balance and both amounts. A second update aimed at a different tag also needs a test: it must settle the Xu label at its target and still animate its own label.